The WT9344M control's register-write and register-read code names its frame buffers `arySend`, which says little about what they hold. The same name covers a list of write frames in one method and a single read request in another. A sibling control for WTGAHRS3485 is being brought in line at the same time. I want the names to say what each value is: the ordered unlock/value/save frames on one hand, the single read request on the other. This is a readability cleanup, so behaviour, timing and wire traffic must stay exactly the same.

Today the write path pauses auto-reading through `DataProcessorContext.AutoReadPause`. It then builds a list of Modbus write frames: an unlock to register 0x69 with 0xB588, the target register with its value, and a write of 0 to register 0 when `isSave` is set. It sends each frame with `DeviceModel.SendData`, sleeping 20 ms between frames. The read path builds one `GetRead` request for 4 registers starting at `reg` and passes it to `AsyncSendProtocolData`. Both hold their buffers in a variable called `arySend`. That hungarian-ish name says nothing about the contents and even means a different type in each place.

I'll rename the list to `frames`, which matches the name chosen in the WTGAHRS3485 control, so the two write routines read the same. I'll rename the single read buffer to `readFrame`, which makes clear it is one request. Giving both the same name again would only bring back the ambiguity. I'm not changing the loop's structure, its `for` over the list, or the Chinese inline comments. Turning the loop into `foreach` is tempting, but it goes beyond a rename.

Each rename is local to its method, so nothing outside this file should need updating, though a quick search for leftover `arySend` uses in the file is worthwhile. No test exists for a pure rename. If one exists for the write sequence, it should still see the same two frames, or three when `isSave` is set, in the same order with the same arguments, and the read request should still ask for 4 registers.